A tool activity row that is unloaded and then loaded again with the same tool call stops updating. Later changes to that call never reach the row until its DataContext changes. The row should pick up changes again as soon as it is back on screen, as the group row already does.

Right now ToolActivityRow calls Attach only from DataContextChanged and calls Detach from Unloaded. Detach unsubscribes OnToolChanged but leaves _tool set. Attach probably returns early when it is handed the tool it already holds, which is what PlanCard's comment describes for its own field. When a virtualized or re-templated row comes back with the same ToolActivity, nothing resubscribes, so the row goes stale. I'll fix this the way the group row is handled: also call Attach on Loaded, and have Detach clear _tool so that guard no longer treats the old call as still attached. WorkingLog and PlanCard have the same lifecycle, so they get the same two changes.

One edge case is Loaded and DataContextChanged both firing when a row first appears. The same-tool guard in Attach should make the second call do nothing, which avoids subscribing twice, but I still need to confirm that guard exists. A test should unload a row, reload it with the same ToolActivity, raise PropertyChanged, and check that the row refreshes exactly once.